The land-records owner and parcel screens use control names that don't match their contents. The parcel list is called contactListView, and other controls carry names like emergencyPhoneTextBox or prescriptionTypeComboBox. This misleads anyone reading or testing the forms. The controls should be named for what they hold.

This loop walks contactListView's items and copies the map number and parcel number of up to six selected rows into arrtemp. It uses m rather than stt1 to decide where a comma goes. The list actually holds parcels, loaded from ThuaDat with SH_BD then Ma_Thua. The name contactListView is just wrong. I'm renaming it to parcelListView across the forms, alongside the other misnamed controls such as emergencyPhoneTextBox, which becomes ownerCodeTextBox. The renamed button names and the reworded comboboxes follow the same pattern. This is purely a rename. I'm leaving the selection logic, the m < 6 cap and the separator handling as they are.

Renaming the field alone isn't enough. The designer declarations, the event wiring such as OnParcelSelected, and every other use have to follow. The UI tests look controls up by string name through Ui.Find and Ui.Click, so the compiler won't catch stale names there, and they need updating too. The tests should find the controls under their new names and confirm that saving an owner still lists the new code in ownerListView.